In the auto-mix result, the history entries round LUFS, true peak and loudness range directly, so a non-finite value (silence, for example) comes through as NaN or infinity instead of the -99 sentinel the rest of the output uses. History should report these values the same way as the top-level fields, so clients see consistent, serializable values.

Right now each entry in the AutoMixHistory array calls System.Math.Round on h.Lufs, h.TruePeakDb and h.LoudnessRange directly. The comment above those lines says outright that a non-finite LUFS or peak is not mapped to -99 there. A silent or empty render probably yields negative infinity or NaN, and that value ends up in the JSON node. JSON has no way to represent it, so the output probably fails to serialize or breaks the parser on the client side. The class already has an R1 helper that does the rounding and the -99 mapping, so I'll route all three fields through it instead of repeating the finite check inline.

Correlation stays as it is, with its explicit null for non-finite values and two-decimal rounding. I'll rewrite the comment so it says the new behaviour. A test should run an auto-mix whose history contains an infinite or NaN LUFS, peak and range, then check that each field serializes as -99 and that correlation serializes as null.